When profiles are migrated to a new release, the start-up dialog setting is lost. A source profile with General\NoStartUpDialog set, or with "Use TODAY as Startup dialog" under General Configuration, should give the destination profile's General key a UseStartUpDialog value (0 and 1 respectively), but nothing is written today. Separately, reading product info from a registry string such as "ACAD-AutoCAD:409" leaves a product tag longer than four characters as it is, when it should be reduced to "0" plus its last character ("0D"). Both need fixing and test coverage.

In the migrator's NoStartUpDialog branch, the destination key is built as DestProdInfo.m_regRootKey + "\Profiles\" + NodeName with "NoStartUpDialog" cut out. The TODAY branch does the same prefixing with a Replace on "\General Configuration\Use TODAY as Startup dialog". But NodeName is already the full destination path, the General key in the first case and probably the General Configuration key in the second. Prefixing the root and Profiles again gives a path that does not exist, so OpenSubKey returns null and UseStartUpDialog is silently never set. The fix is to use NodeName as it is for the first branch. For the second, I drop its last segment and append "\General". That is more robust than another Replace on a literal that no longer matches. The existing guards stay: NoStartUpDialog itself is never written, and UseStartUpDialog = 1 is written only when absent.

For the product tag, the padding check is `sProdTag.Length < 4`. So "AutoCAD", at seven characters, skips it and stays unchanged, even though the comment already says it should give "0D". Changing the condition to `!= 4` covers both shorter and longer tags while leaving four-character tags untouched.

The tests should pin both behaviours through real registry work in a sandbox. One runs a RegWalker over \Profiles with every entry set to migrate. With NoStartUpDialog = 1 it expects UseStartUpDialog = 0 in the destination General key. Then it removes that value, sets "Use TODAY as Startup dialog" = 1 and walks again, expecting 1. I need to confirm that the second walk's copy of General leaves UseStartUpDialog absent, so the "only when absent" guard does not keep the earlier 0. The other test registers "ACAD-AutoCAD:409" with a Location and expects GetProductInfoFromRegistryString to succeed with m_productTag "0D".